After a project opens, the map toolbar never updates. If I start editing, "添加要素" (add feature) stays greyed out, even though the command is now usable. Buttons should enable and disable on their own as the command states change, such as when editing starts or a selection is made. Today users cannot reach tools that are actually available.

The host form builds its toolbars through MapControl.InitMapTools from Menus.xml and then opens the project. Nothing afterwards asks the commands whether they are enabled, so every button keeps the state it had at load. Starting an edit session changes the editor state behind the toolbar's back. The fix I want is a Windows Forms Timer on the form, ticking every 500 ms, that calls MapControl.RefreshToolState with the current tool of getAxMapControl(). Hooking specific editor or selection events would need one handler per source of state change and would probably miss some. Polling is cheap and covers every case.

The test opens the project and first checks that "添加要素" is disabled. It clicks "开始编辑", then pumps Application.DoEvents until the button enables or 3 seconds pass, because the refresh only happens when the timer ticks. It then asserts that the button is enabled. Whatever the result, it stops editing without saving, through EngineEditorClass, so later tests begin from a clean state.